Running -getldepth with a mode that has no dash, such as "atom", crashes with an unhandled exception instead of printing the usual bad-argument message. A malformed mode should be reported like any other wrong mode argument, and a test should cover it.

The mode parsing finds the dash with Mode.IndexOf('-'), then takes the part before it as OutPutD and the part after it as ComputerD. With no dash, index is -1, so Mode.Substring(0, -1) throws ArgumentOutOfRangeException before any validation runs. ComputerD is not the problem: Substring(index + 1) becomes Substring(0) and just returns the whole string. The failure is only in computing OutPutD.

I could add an explicit check for a missing dash with its own message. Clamping the length with Math.Max(index, 0) is simpler. It makes OutPutD empty, so it fails the "atom" comparison. That should probably drop into the existing branch that prints "mode first argument is wrong!", though I still need to confirm what each branch reports. This keeps the error wording the same as for "foo-atom". The test belongs in the existing error-case table: { two, "out", "-getldepth", "atom", "global" } should produce "mode first argument is wrong!", which shows that a missing dash is reported and does not crash.